Several test classes for the real-time job set up the rig server's channel mapping by hand. Each one opens its own SQL connection and inserts a UniqueJob row for customer 7 plus a tblLogMaster row holding strCurveInfos. The same block is copied across the nav live tests, the RT live tests and the RT job tests. In one place the second well gets its mapping by copying every existing tblLogMaster row, which relies on what else is in the table. I want one shared way to say "this job's time-log channels are mapped like this", so the tests read clearly and stay in step when the server's schema or conventions change.

Today NavLiveTests.LoadJob signs in as dd1 and then, inline, inserts a UniqueJob row (Company '7', Job 'W-RT1'). It also inserts a tblLogMaster row with wbUID 'B-RT1', LogUID 'L-TIME', usingUID 0 and an strCurveInfos string. That string is built from the Channels array: eighty slots joined by "|", each a backtick followed by the mnemonic whose place matches, or nothing. Later, the test for the second well W-RT2 inserts another UniqueJob and fills tblLogMaster with an INSERT…SELECT over all of tblLogMaster. That works only because exactly one row is there at that moment. RTLiveTests.LoadJob and two spots in RTJobTests repeat the same two-statement insert with different Infos strings.

The need is duplication plus fragility. Every copy but the INSERT…SELECT one hardcodes the wbUID, the LogUID, the usingUID and the company. If the portal's layout shifts, four or more places have to change in step. The INSERT…SELECT copy is also implicit. If an earlier step ever left two tblLogMaster rows, W-RT2 would get duplicate mappings.

I'll put a shared method on RTJobFixture, MapChannels(Job, Infos). It inserts the UniqueJob row for customer 7 with the given job name and a tblLogMaster row for B-RT1/L-TIME with the given Infos, under a fresh Guid. The fixture already owns sign-in and load, so the server-side setup belongs with it. It should not be a private helper in each test class. In NavLiveTests I'll lift the eighty-slot Infos string into a shared readonly Mapping built from Channels, so both calls pass the same value. The W-RT2 call then states the mapping outright, without copying rows, which matches the comment that its channels are mapped as the first well's.

Edge cases: the Mapping initializer runs in a shared field declared after Channels. VB initializes shared fields in declaration order, so Channels is populated first. Places without a channel must still yield a bare backtick, which FirstOrDefault returning Nothing concatenated to "`" gives. In RTJobTests the first job's mapping is an UPDATE of the existing row, not an insert, so that stays a plain statement through the Rows helper, and only W-RT2 goes through MapChannels. The Infos parameter is passed as a parameter, so mnemonic strings need no quoting.

Nothing in behaviour should change. The tests that already pass should pass the same way, with the server rows identical to before except that W-RT2's mapping no longer depends on what tblLogMaster held. It's worth checking that the nav W-RT2 test still sees its channels at the same places as W-RT1. I should also check that the SqlClient imports in these test files are still needed once their inline blocks are gone.